The client callback class in ZZTools uses the C# 6 null-conditional operator (`?.`) throughout. That stops it from building with the older compiler and language level some of our builds still use. I want every callback written in syntax that compiles at that level. Behaviour must not change: each view or page that isn't attached yet is still skipped silently. The Timeline fallbacks, the early return and the achievement figures must work exactly as they do now. This matters because this class sits on the path for every server-to-client notification, so a build break here blocks the whole app.

Right now almost every callback forwards to a view-model property with `?.`. Examples are `Main?.Synchronized()`, `AlbumsList?.ShowTopAlbums(...)` and `Tags?.ShowTags(...)`, and there are a few chained or compared forms as well. Each property may be null when that page hasn't been created, and the operator quietly skips the call in that case. Some places in the same class already use explicit checks, such as `if (Achievements != null && Main != null)` and the `if (Main != null)` guard around `Main.MediaCount`. So the file mixes two styles, and only the `?.` style stops the older compiler.

The fix is to rewrite each `?.` call as an `if (X != null) { X.Call(...); }` block. I'm choosing this over capturing each property into a local first, even though that would keep the single read that `?.` does. Explicit checks match what the file already does in its existing guards, and the change stays mechanical and easy to review. One cost is that the property is now read twice, once for the check and once for the call. If these properties can be reassigned from another thread between the two reads, that is a small difference from today. It probably doesn't matter for UI-bound views, but it deserves a thought.

The comparison forms need exact translation. `Timeline?.ShowAlbums(...) != true` is true when Timeline is null or when ShowAlbums returns false, so it becomes `Timeline == null || !Timeline.ShowAlbums(...)`. The AlbumsList fallback must still run in both cases. `Timeline?.AddMedias(...) == true` becomes `Timeline != null && Timeline.AddMedias(...)`. The early return then happens only when a Timeline exists and accepts the media, as before. `Main?.StartWizard?.MediaFound(count)` needs both Main and StartWizard checked. In `MediaList?.Medias.Where(...)`, the original guard only covered MediaList and not Medias, so I check MediaList alone and keep that behaviour.

The Achievements call in SendTagItemElementCollectionToClient uses `Tags?.TaggedMediaCount ?? 0` and `Main?.MediaCount ?? 0`. I'll turn both into conditional expressions that give 0 when the owner is null. I'll also wrap the Shared call itself in an Achievements check. In SendTagForTaggingCuentMediaToClient the two Tags calls become two separate guarded blocks. That is the literal equivalent of the two independent `?.` calls. In SendDeleteStateToClient each of the seven lists gets its own guard, and the Main.ShowDeleteState call stays outside the `mediaIds != null` block as it is now.

Outside this file, I still need to look through the rest of the project for other C# 6 features, such as string interpolation, `nameof` or expression-bodied members. The same build would reject those too, and fixing only this class may not be enough. The public signatures of the callbacks stay exactly as they are, including the existing misspellings like MediaPriavteCollectionToClient and SendHypothesisCountToClent. Callers are matched against those names, so renaming them is out of scope.

Tests should set each component property to null and confirm each callback returns without throwing. They should also confirm the expected method is called when the component is present. For AlbumCollectionToClient, a Timeline whose ShowAlbums returns false must still reach AlbumsList, and so must a null Timeline. For MediaCollectionToClient, a Timeline whose AddMedias returns true must stop MediaList and Main.ShowPage("Media") from being called. A null MediaList must not stop Main.ShowPage. SendTagItemElementCollectionToClient must pass 0 for the counts when Tags or Main is missing. SendNewMediaToClient must tolerate a Main whose StartWizard is null.